In the service code that reads the setup and interaction-template data, each method keeps the raw JSON it gets from the cache or the web request in a local variable called `cacheKey`. That name is wrong: the actual cache key is the function name, and the variable holds the response body that gets parsed. Readers reasonably assume it is a key, which makes the caching logic confusing to review. Please rename this variable in every affected method so it says what it holds, with no change at all to behaviour.

Each of these methods follows the same pattern. It sets `functionName` to a string such as "outlookSetup" or "cyvanorLegalSetup". It asks `MemoryCacheForAddin.Instance.Get<string>(functionName)` for a cached value and stores it in a local called `cacheKey`. If that is empty, it calls `GetPageApiResponse` or `GetPageApiResponseAsync`, handles the unauthorized retry, throws on failure, and stores `response.Content` both in the local and in the cache under `functionName` with `Helpers.GetExpireTime()`. Finally it deserializes the local into an `OdataResponse<T>` and reads `Payload`. So the key is always `functionName`, and the variable named `cacheKey` only ever holds the JSON body.

The problem is just the name, but it matters. The comments around these blocks talk about the raw JSON being cached under the function name. A reader who then sees `Set(functionName, cacheKey, ...)` has to stop and work out which argument is the key. I want the local to describe its content, so `jsonString` fits. It reads naturally in the `DeserializeObject<...>(jsonString)` calls and in the `Set` call.

The duplication across the eight methods suggests a bigger step: pulling the fetch-or-read-cache block into one helper that returns the JSON for a function name. I am deliberately not doing that here. The methods differ in small ways. The async variant calls `GetPageApiResponseAsync(functionName)` with one argument, and the `cyvanorLegalSetup` method checks with `IsNullOrEmpty` where the others use `IsNullOrWhiteSpace`. Folding them together would either change one of those behaviours or need parameters to preserve them, and that deserves its own review. A rename keeps the change mechanical and easy to verify.

The edge cases are about doing the rename cleanly. Every use in a method has to change together: the declaration, the emptiness check, the assignment from `response.Content`, the `Set` call and the deserialize call. Otherwise the code either fails to compile or, worse, mixes two variables. I must not touch `functionName`, since that is the real key and renaming it would be wrong in the other direction. I also need to check that none of these methods already has a local or parameter called `jsonString`, which would cause a clash. The other names in the touched methods, such as `returnVal`, `setupOutlook`, `aSetup` and `interactionTemplates`, do not collide, but the full method bodies still need a look. The `IsNullOrEmpty` check in the legal setup method stays exactly as it is. This change is not the place to alter which values trigger a refetch.

Nothing outside these method bodies should need to change. The variable is local in every case, so callers, the cache class and the model types are unaffected. The existing comments already describe the value as raw JSON, so they become more consistent with the code rather than needing edits.

For tests, the point is that behaviour is identical. A useful check per method is this: with the cache pre-filled under the function name with a known JSON payload, the method returns the value derived from that payload and makes no web request. With the cache empty, one successful response is parsed, and that exact content ends up stored under the function name. Those two cases pin down that the renamed local still carries the same string through the read, store and parse steps.